The Mods area only offers adding a mod from a local file or searching online, and the online search appears only for some games. Users want a third Add Mod menu entry that opens a list of downloadable mod files for the selected game client. Like the other Add Mod entries, it should be usable only when a game is selected.

Right now the Mods menu has menuAddModLocal and menuAddModNet. The block that reacts to the selected game client enables menuAddModLocal whenever a game is present. It enables menuAddModNet only when game.RalnoRioId is empty; the rest of that branch still needs a look. When there is no game, it disables both. I add a menuAddModFiles item, which also has to be declared in the XAML with its Click handler wired. It follows the same rules as menuAddModLocal: enabled whenever a game exists, disabled otherwise. It does not depend on RalnoRioId, because the file list does not need an online project id.

The click handler passes comboBoxGameClientMods.SelectedItem, cast to MCGAMECLIENT, to RalnoRio.Win.DownloadMods.Load. I rely on the menu being disabled when nothing is selected, so the cast is probably never given null. Still, I should check how DownloadMods.Load handles a null argument. A test should check the enabled state for a selected game and for no selection, and that the click opens the list for the chosen client.